The PowerPoint add-in test helper that picks a file in the open picker sometimes fails with an exception rather than retrying. The picker's first listing can be filled on the fetch's thread while the picker is still being shown. When the test reads the list at that moment, the read can throw because the list is changing underneath it, and that aborts the whole pick. The helper should treat this as transient and keep trying until it times out. If it does time out, the failure message should say what went wrong, so flaky runs can be diagnosed.

Pick runs a loop with a 30 second deadline and a 100 ms sleep between passes. Each pass finds the FilePickerOpenForm and invokes an action on it. The action returns early once the picker is no longer visible. Otherwise it looks up the item named `name` in ItemListView and selects it. If that item is the single selected one, it clicks openButton. If not, it clicks HomeButton, at most once every 3 seconds. When the loop ends without returning null, it clicks cancelButton and returns "not picked in the file picker". Nothing inside the loop catches anything, so an exception thrown through Invoke escapes the task.

The cause lies in how the first listing is filled. When the fetch finishes before the picker's controls have a handle, it cannot marshal onto the UI thread and fills the list on its own thread. Mono then keeps no selection in that list, which the existing retry through Home already covers. The fetch's thread may also still be writing to the list while this action enumerates list.Items or SelectedItems. That race throws, and it is the part the current code does not handle.

I'll wrap the Invoke in a try/catch and record the last exception. The loop then simply tries again on the next pass, and the deadline still bounds how long it keeps going. I considered locking or waiting for the handle before reading, but that would mean changing the form under test; the test only needs to ride out the race. Swallowing the exception silently would hide real bugs. Keeping the last one and appending its message to the timeout result keeps them visible. If no exception occurred, the message stays as it is now. The final cancel Invoke stays outside the try, because by then the listing should have settled.

I'll also update the summary comment so it explains why the read can fail. No other code needs to change. What the tests should confirm is that a pick still succeeds when the first listing races with the read. They should also confirm that a persistent failure reports the exception's message instead of crashing the task.